Many client source files carry `using` directives for namespaces they no longer reference. These add noise, hide the real dependencies between client modules, and make module reorganisation harder. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file imports `AspeClient.modulRealizace.pgs`, `AspeClient.modulAspe.Controls`, `AspeClient.modulAspe.Steps` and `IAspeServer`. As far as I can tell, none of their types are referenced here. The other imports stay, including `AspeServer.Interface`, `modulRozpocet.pgs`, `modulCiselniky` and the C1 and Crownwood namespaces. Several other client files carry the same kind of leftovers, so I'm handling them in one pass and leaving logic alone.

Deleting the directives is the right fix, not suppressing the IDE warnings. In C#, unused usings have no runtime effect, so removing them is safe as long as nothing resolves through them. The edge cases are extension methods and ambiguous type names: a dropped namespace might supply an extension method, or removing one could quietly change which same-named type gets picked. A full clean build of the whole solution is the real test. It has to compile with no new errors, and the affected forms should still open in the designer.